The call that launches the license registration dialog is cluttered. It spells out System.Diagnostics.Process and System.Environment in full and wraps the path in extra parentheses. That makes a sensitive line harder to read than the code around it. It should read cleanly, with no change in behavior.

At the moment this branch starts the registration executable by building a path from the ProgramFilesX86 special folder plus a fixed subpath. It calls System.Diagnostics.Process.Start on that path and waits on the returned process. The local is already declared with the short type name Process, so the needed using directive for System.Diagnostics is probably at the top of the file. Environment should resolve through the System namespace too, though I'll confirm the usings and check that nothing in the KeyCheck namespace shadows either name. Given that, the full qualification and the extra parentheses around the argument add nothing.

I'm only tidying up, so the path string, the special folder and the WaitForExit call stay exactly as they are. I'm not going to restructure the path building with Path.Combine. That would be a separate change, and it could subtly alter the resulting string. No other code needs to change. The only check is that the project still compiles and that the same executable path is launched.